TTGuiMenuFlip still keeps a public OpenMenus count of open menu panels, but nothing in this version reads it. Tests assert on it and its clamping comment, which keeps a dead concept alive. The class should only receive open and close notices from the menu manager, with no count to maintain or test.

Right now TTGuiMenuFlip holds a public OpenMenus property. NoteMenuOpened increments it, and NoteMenuClosed decrements it with Mathf.Max clamping at zero, because panels that start active get closed at startup without ever having been opened. Mirroring in left-handed mode already works without the count: the whole canvas is mirrored, and an open menu keeps its reading direction through TTGuiMenuFlipFreeze. So the counter is bookkeeping that no behaviour depends on. The clamp only exists to patch over the startup edge case.

I'm keeping NoteMenuOpened and NoteMenuClosed as empty methods so that TTGuiMenuManager's calls still compile. I'll drop the property and the clamp comment, and update the class summary to say the class is notified but no count is read. Removing the hooks outright would mean touching the manager too, and it's probably worth a look there afterwards. The menu test loses its three OpenMenus assertions. It still checks the lock object and that the graphics settings panel has a TTGuiMenuFlipFreeze, and that is the actual mirroring contract.